The pen class that holds animals uses terse or misleading local names in its raycasting and add-animal code. Rays are called `r`. The entity passed to `added` and `firstInit` is called `obj`. The animal component is `es`, the same name the nearby loops use for plain `EntityBase` items, and the movement component is `rm`. Anyone reading or debugging the pen's add flow has to keep remapping these names. I want the names to say what each thing is, with no change in behaviour, so the code is easier to follow.

Right now `getNearest` and the method after it both build a ray from the mouse position into a local named `r`, then pass it to `Physics.Raycast` against `collisionMask` and, in `getNearest`, against `Control.instance.groundMask`. `added` takes an `EntityBase obj`, reparents it under the pen, adds it to `items` if it isn't already there, and starts `firstInit(obj)`. `firstInit` waits one frame because Awake may not have run yet. It then fetches an `EntityAnimal` into `es` and a `RandomMove` into `rm`. It marks the animal as not movable, sets its `parentID` to this pen's ID and picks a random `revert`. Finally it initialises the mover with `places` and `MoveSpeed` and jumps it to a point.

The problem is only readability. `es` is especially confusing, because `getNearest` uses `es` as its `foreach` variable over `items` of type `EntityBase`, while `firstInit` uses the same name for an `EntityAnimal`. So I'll rename `r` to `ray`, `obj` to `entity`, `es` to `animal` and `rm` to `mover`. These names match what each thing is and how it is used: the animal flags get set, and the mover gets waypoints. I'm leaving the `foreach` variable `es` in `getNearest` alone for now. It sits in its own scope and renaming it too would widen the change. The method names `added` and `firstInit` stay as they are, because other code probably calls `added` and I don't want to touch any callers.

Every rename is to a local variable or a parameter, so nothing outside these methods is affected. C# call sites pass arguments by position here, so renaming the `added` parameter is harmless, although a named-argument call would break. I should grep for `obj:` to be sure. I also need to check that none of the new names shadows a field on `EntityYard` or `EntityBase`. If there were a field called `animal`, `mover` or `entity`, the rename would quietly change what the code refers to, so that needs a look before I commit.

No behaviour changes, so a test would just confirm the existing flow still holds. After adding an `EntityAnimal` with `RandomMove` to a pen, check a frame later that it is parented to the pen, appears once in `items`, has `movable` false and `parentID` equal to the pen's ID, and has been placed on one of the pen's waypoints.